The Designer code that reads a component's layout file before building its code generator does not resolve the layout loader, so it fails to build. A non-template layout should load into XML the same way the generator is created, which fixes the file-type lookup.

This block sits in namespace Designer. It fills in GenerateDirectory and ComponentName, loads the layout with an unqualified ComponentLoader.LoadLayoutXml(layoutPath, False), and then creates the generator through CodeGenerator.ComponentLoader.CreateComponent. The loader lives in Designer.CodeGenerator, and the very next line already reaches it through that prefix. So the bare name probably does not bind from here, or binds to the wrong thing. The layout element feeds straight into CreateComponent, and from there into PrimaryFileType and SecondaryFileType.

I could add an Imports for the CodeGenerator namespace instead. But that widens name lookup for the whole file and could make other short names ambiguous. Qualifying the one call matches the line beside it and changes nothing else. Passing False means the layout is not a template, so the parser keeps its well-formedness check. A test should load a valid layout and get the expected file types. It should also check that a malformed layout still raises ImlParseException rather than slipping through.